Each registry-backed setting spells out its registry hive again at every read, write, delete and backup call. If these repeated mentions drift apart, a setting can be applied in one hive while its backup is keyed to another, and restoring it goes wrong. Each item should name its hive in exactly one place so that all of its operations agree.

In this system item, `Load` already looks up the backup entry under `ROOT`. However, `Effect`, both branches of `Execute`, and the write-back in `Load` pass `RegistryHive.LocalMachine` literally. The item works today only as long as `ROOT` happens to be LocalMachine, which is probably true. But nothing ties the two together. If someone edits one and misses the others, `Load` would fetch a backup keyed to one hive and write it into another. I will route every `RegistryUtilities` call through `ROOT`. I prefer that over the opposite fix of hardcoding the hive in the `LoadValue` call as well, because one declaration is easier to get right and matches how the other categories and `KeyMapUtilities` are being aligned. The same treatment applies there to `Save`, `Load` and the visual-effects key.

Behaviour should not change as long as `ROOT` holds the hive that was hardcoded. I still need to confirm `ROOT` in each touched file, and whether this item's `Save` already uses it. Nulls from a missing or non-integer backup still go to `SetValue` unchanged. A test should check that `Effect`, `Execute`, `Save` and `Load` all read and write the same hive and key, so that a save followed by a load restores the original value.